The gift classes call their constructor argument an "activation date", but callers pass the moment the gift was achieved. That misleads anyone reading or constructing a gift. The parameter names should say what the value really is. The unlimited-hearts gift must keep earning its milestone hearts after the hearts-earning call's flag is renamed, and must keep compiling.

`BaseGift`, `UnlimitedHeartsGift` and `CertificateGift` take a primary-constructor parameter named `activationDate` and store it in `ActivationDate`. `AlreadyClaimed` tests that property against `default`. The value handed in is when the gift was achieved, so I am renaming the parameter to `achievedAt` in those three classes. I am keeping the `ActivationDate` property as it is, because renaming it would touch `AlreadyClaimed` and every reader of it for no gain. Primary-constructor parameter names are local, so positional callers are unaffected. `ExamsGift` can keep its own parameter name for now, though it is worth a look for consistency. Callers that pass the argument by name would break, so I need to search for those.

`UnlimitedHeartsGift.Claim` calls `HeartTransaction.Earn` with the named argument `isAchievement: true`. Earn's boolean parameter is being renamed to `notify`, so this call has to use the new name or it stops compiling. The call stays before `base.Claim()` so that `GiftClaimed` listeners still see the hearts. A test should claim an unlimited-hearts gift and check two things: a Milestone heart transaction exists by the time `GiftClaimed` fires, and `AlreadyClaimed` still reflects the given date.